The building manager's live-building count goes wrong. Removing a building with an id that isn't registered still lowers the count, and so does removing a building that had no HP when it was added. The count can then drift below the real number or go negative. Also, after Clear() runs, adding or looking up a building for a camp fails, because the per-camp storage itself is gone rather than just emptied. Clear should leave the manager usable, and the count should match the live buildings that are actually registered.

Today AddBuilding increments liveBuildings only when the building's mnHP is above zero. RemoveBuilding, however, decrements it first thing and unconditionally, before it even calls GetBuilding. A miss on the id, a repeated removal of the same id, or the removal of a building that was registered with zero HP all subtract from a count they never added to. Separately, Clear() calls Clear on mId2BuildingPtr, the list that holds one dictionary per camp. That drops the slots themselves, so any later mId2BuildingPtr[(int)ec] in AddBuilding or RemoveBuilding would index an empty list.

For the count, I could re-check mnHP at removal time. But HP probably changes during play, so a building added alive and killed before removal would then never be decremented. Instead I'll remember exactly which Building instances were counted, in a HashSet. RemoveBuilding decrements only when the building is found and removing it from that set succeeds. This keeps increments and decrements paired regardless of later HP changes. RemoveBuildings already zeroes liveBuildings, so it must clear the set too, or stale references would keep old instances alive and could block future decrements. For Clear(), I'll iterate the per-camp dictionaries and empty each one, keeping the list and its slots. I'll also update the doc comment, which currently describes emptying the list itself.

Tests should pin several things down. Removing an unknown id leaves the count unchanged. Removing the same id twice decrements once. A building added with zero HP and then removed leaves the count unchanged. After Clear(), adding a building to any camp works and can be found again.